Two data-store tests check too little. The attachment path test derives its expected file name from whether the current platform treats ':' as invalid, so on Linux/mono it never shows that an unsafe attachment name is cleaned. The data box type lookup by short name checks only the ID. Both should assert a fixed, platform-independent result.

AttachmentData_PathLiesInTheAttachmentsFolder builds an attachment named "a:b.pdf" and works out its expectation at runtime: "_" if Path.GetInvalidFileNameChars() contains ':', otherwise ':' kept as is. On Windows that tests sanitising. Under mono on Linux, where the other tests here probably run, ':' is a legal file name character, so the test only confirms the name passes through untouched. I want a character that is invalid everywhere. '/' is a path separator on every platform, so it should be in the invalid set on both. With "a/b.pdf" the expectation becomes the plain literal "42_a_b.pdf" inside Store.DirectoryAtachments. It also checks that the name cannot reach a subfolder. The ID_FileMetaType and FileSizeString checks stay as they are.

In the codelist test, GetDataBoxType("OVM_EXEKUT") is checked only for ID 12. A lookup that returned some other record with that ID would still pass. I'll keep the result in a variable and also assert that its ShortName is "OVM_EXEKUT", in the same way the lookup by code already checks ShortName and Name.